The case board shows the wrong amounts. When a case is opened after the first save, it displays the amount drawn for the next case, not its own. Opening case 26 fails outright, and the first drawn amount is never shown. Saving case 11 marks case 3 as SAVED. Saving case 24 breaks because its label lookup fails. Saving case 26 leaves the game in the saving round, so the next click is treated as another save. Each case should show its own amount, and saving any case should mark only that case and move the game on.

Every caseN handler follows the same pattern. It sets caseNumber to N. In round 0 it finds its label, writes "Case N" into savedFirstCaseText, sets the label to "SAVED" and moves currentRound to 1. In any later round it writes RandomCases[caseNumber] into its label. caseNumber counts from 1, but RandomCases is indexed from 0, so case N shows the amount that belongs to case N+1. The existing comment in case1 already says this: with 26 drawn amounts, index 26 is past the end. So case 26 throws, and the amount at index 0 never appears anywhere.

I'll change each read to RandomCases[caseNumber - 1]. The other option is to make caseNumber zero-based, but it is a public field whose meaning other code may depend on, and I haven't checked every reader. It is also what the "Case N" text naturally lines up with. Subtracting one at the point of indexing keeps caseNumber meaning "the case the player clicked" and fixes only the lookup. I'll also reword the summary comment and the comment in case1 so they describe the corrected indexing, not the bug.

Three handlers have their own defects in the save branch. case11 calls GameObject.Find("caseText3"). Saving case 11 therefore marks case 3's label SAVED. It also leaves caseText11 pointing at case 3's label, so later reveals of case 11 would overwrite case 3. case24 looks up "caseText24 " with a trailing space, which probably finds nothing. The GetComponent call would then fail and the save would not happen. Both are plain name mistakes, so I'll correct the strings to "caseText11" and "caseText24".

case26 increments numberOfPicks in round 0 but never sets currentRound to 1. Its comment even says the round stays at 0 after this save. The next click on any case then takes the save branch again and overwrites savedFirstCaseText. I'll add currentRound = 1 to match the other handlers. I'll keep the numberOfPicks increment, because roundCounter reads that counter and removing it could change round progression in ways I'd need to check separately. Whether the other handlers should also bump numberOfPicks on a save still needs a look, but that is outside this fix.

For edge cases, case 1 now reads index 0 and case 26 reads the last index, so both ends of the list are covered and nothing reads past the end. That assumes RandomCases holds exactly 26 entries, as the existing comment states. The reveal branches for caseText11 and caseText24 only work if the save branch or some other setup assigned those fields. For cases that weren't the saved one, that assignment presumably happens elsewhere, and I should confirm that the renamed lookups don't disturb it.

Tests should pin down two things. First, after starting, clicking each case from 1 to 26 shows RandomCases[n - 1] on that case's label, and a second click on the same button is rejected. Second, saving case 11, 24 or 26 sets savedFirstCaseText to "Case N", marks only that label SAVED and leaves every other label showing its number. Clicking the saved case again is rejected. The next case clicked then reveals its own amount and leaves savedFirstCaseText unchanged, which catches the stuck round from case 26.